The test type universe cannot stand in for real metadata once the debugger reads custom attributes from it. Test types give no attribute list, and constructed generic CLR types map to nothing usable. Tests that exercise table presenting over generic collections need both.

Right now `TestTypes.ToLite` looks up a lite type by `type.FullName` through `TestMethods.Type`. For a constructed generic such as `List<TableRow>`, that full name is the long assembly-qualified form, so it probably does not resolve to anything sensible. I want to recurse instead. If `IsConstructedGenericType` holds, I convert the generic definition, convert each generic argument, and combine them with `MakeGenericType`. Non-generic types keep the existing name lookup. Nested generic arguments are covered because the recursion goes through every argument.

`IMetadataTypeLite` now exposes `CustomAttributes`, which the Jet implementation fills from `TypeInfo`. The test type in `TestTypeUniverse` has to implement it too. Returning an empty array is enough here, the same way `GetFields` and `GetProperties` already return empty. It still needs checking whether the other test member types need `CustomAttributes` or `MetadataToken`. The table presenter test should then pin down that the element type resolves to `TableRow` through the type proxy of a `List<TableRow>`.